The typed accessors for reading dictionary entries carry names that say nothing of what they do. TestProcess reads a string, SaveDevice an int, EditBookmark a number and ClearEditor a bool. Callers are hard to read and easy to misuse. Each accessor should carry a name that states the value type it returns.

In this file the color-space code reads "/ColorSpace" through TestProcess and discards the result. IsCmyk checks the ICC stream's N entry through SaveDevice against 4. Both calls are plain typed reads with a default, but the names suggest side effects such as testing, saving or device work. The same names appear across annotations, portfolios, imaging and graphics state code. Anyone reading `iccStmObj.SaveDevice(PdfNames.N, 0) == 4` has to look up the method to learn that it only returns an int. I want names that say what comes back: GetStringValue, GetIntValue, GetNumberValue and GetBoolValue.

This is a pure rename, so the defaults and the comparisons stay as they are. That includes the unused "/ColorSpace" read, which I keep as it is. The definitions still need a look, along with every call site in the other files, so nothing is left on the old names. A test for CMYK detection through an ICC stream with N equal to 4 should pass unchanged.